The Carta Porte mapping classes log their caught exceptions under different log categories. Some use the error category and others use a misspelled "notificcion" member. This makes log filtering by type unreliable across the Mercancias, Mercancia detail, Guias Identificacion and Figura Transporte mappers. The goal is for every one of these mapping failure logs to be recorded under the single log type the project now standardises on, with the messages unchanged, so the entries can be found and filtered consistently.

In this Mercancias mapper, each of the four mapping methods wraps its work in a try/catch. The catch calls LoggerService.LogError with a fixed prefix such as "Error en mapear Carta Porte Mercancias | " plus ex.Message, and passes Common.src.Enum.TipoLog.Error. The method then returns whatever object it has built. The sibling mappers do the same thing but pass TipoLog.Error or TipoLog.notificcion. So the same kind of event ends up under different categories, and one of those category names is misspelled. I'm moving every one of these calls to TipoLog.LOG_INFO. That fits the convention the project is adopting for TipoLog, which probably also involves retiring the old members. I'm touching only the category argument. The message text and the control flow stay the same, so callers still get a partly filled object on failure and nothing is rethrown. Whether that swallowing should change is a separate question that this task does not address.

Because the old enum members may be removed or renamed, every remaining reference to TipoLog.Error and TipoLog.notificcion across the solution still needs a look. This includes mappers beyond these Carta Porte ones, or the build will break. It's also worth checking how LoggerService treats LOG_INFO. Because I'm routing failures there, they must still be persisted and not filtered out at a lower threshold. A test should force an exception in each mapping method and assert that exactly one log entry is written with the LOG_INFO type and the unchanged message prefix.